This file stops compiling when built together with the rest of the app. The static import of BaseWidget does not resolve, and the Crashlytics call in the catch block binds to the wrong Firebase. The file needs to build again so the widget code and its error reporting keep working.

The file imports `using static BaseWidget;` at the top, outside any namespace block. Directives there resolve from the global namespace, so the compiler does not find BaseWidget, which lives in Weather.Data. The fix is to write the full name, Weather.Data.BaseWidget. Moving the directive inside the namespace block would also work, but the full name is clearer and leaves the layout alone. In the catch block, `Firebase.Crashlytics.FirebaseCrashlytics` is looked up from inside Weather.Data. The compiler searches Weather.Data, then Weather, then global. Something named Firebase probably exists along that path now and shadows the root Firebase namespace. Anchoring the call with `global::` fixes that without renaming anything else. Behaviour stays the same: a failure is recorded and the empty url is returned.

The same Crashlytics call sits in other files under the Weather namespace, so each of those needs the same `global::` prefix. Any file that uses BaseWidget without a Weather.Data import needs one added. Imports of namespaces such as Weather.Message, Weather.Notifications and Weather.Services are being dropped elsewhere in this set of changes. Whether any file still relies on them needs a look. The main check is that the project compiles. A test could also force the catch path, for example with a null favorite, and confirm that an empty string comes back rather than an exception escaping.